The value readout beside each trackbar in the webcam camera-control and video-proc-amp rows is a read-only Label, yet the field that holds it is called as if it were a textbox. That misleads anyone reading or changing these controls into thinking the value can be typed in. The naming should say what the widget actually is in both controls. Nothing visible should change for users.

In both CameraControl and VideoProcControl the field `_textboxValue` is declared as a System.Windows.Forms.Label. InitializeComponent creates it as a Label and passes it to PropertyRow.Build as the value column, and Init sets its Text from Value. The only problem is the name. It suggests an editable TextBox, which is wrong, and it could lead someone to wire up input handling that can't exist. I'm going to rename it to `_labelValue` rather than turn it into a real TextBox. The rows are meant to be changed through the trackbar and the auto checkbox, and making the value editable would mean adding parsing and range checks for something nobody has asked for.

The rename has to touch the field declarations in the designer-style partials and every use in InitializeComponent and Init, in both classes. The compiler will catch any reference I miss, because the old field name will no longer resolve. Other files might use the old name too, so I'll let the build confirm. While I'm here, the VideoProcControl constructor parameter `vid` is just as terse, so I'll rename it to `videoProcAmpProperty` as well. It is only assigned to Property, so nothing else changes. I don't expect any behavioural difference. I'd only check that each row still shows the current value next to its trackbar after Init, and a successful build covers the rest.